Calling ExecuteNonQuery on the data access object with a connection that is not open makes the command fail. GetDataTable works on a closed connection, and screens that save without opening the connection first should work the same way.

Today ExecuteNonQuery binds the command to _connection and _transaction and calls cmd.ExecuteNonQuery straight away. The finally block disposes _command when the caller passed in that same object. Nothing opens the connection, so a caller that did not call OpenConection first gets a failure. GetDataTable does not have this problem, because its data adapter opens and closes the connection by itself. I could require every caller to open the connection. But the callers that already open it, such as a fixture helper that wraps the call in OpenConection and CloseConection, show the intended pattern. The other callers probably assume the adapter-like behaviour.

So I check _connection.State before running the command. If the state is anything other than Open, I call OpenConection, and I call CloseConection in the finally block only in that case. That way a caller that opened the connection itself, or that holds a transaction on it, keeps its connection open. The existing disposal of _command stays as it is. A test should run ExecuteNonQuery on a closed connection and find the row written and the connection closed afterwards. It should also show that a connection the caller opened is still open after the call.